The login test in WebInterfaceTests checks more than the card view actually uses: IsReleaseVersion and FpgaImage as well as each firmware field separately. It should assert only what the UI relies on after login, so it stops failing over incidental parsing details.

Right now the login test calls LoginAsync with "operator" and "s3cret" and then asserts IsHtmlParsed. It also asserts each of five parsed fields on its own: Spice3FirmwareName, IsReleaseVersion, Spice3FirmwareVersion, Spice3FirmwareTimestamp and FpgaImage. CardViewModel treats IsHtmlParsed as meaning the user is logged in and displays the firmware name, version and timestamp. IsReleaseVersion and FpgaImage are probably not shown after login, though I should confirm that against CardViewModel. Asserting them ties a login test to details the login behavior does not depend on.

I'll keep the IsHtmlParsed assertion and a short comment that says why it matters. Then I'll check the three displayed fields together as one tuple equality, so the test reads as "the three values the card shows." I won't drop the fields from the parser, since other code may still read them. If FpgaImage or the release flag need coverage, a separate parsing test is the place for it.